The test for impatient bots is weak. When the bot is patient it only checks that no long kick happens, so it would still pass if bot 5 never kicked at all. It should first prove that the bot kicks a ball placed at its leg, and then prove that only impatient bots kick once player 0 stands nearby.

Right now the loop moves player 0 to 1 3 first. Then it drops the ball at a point near bot 5's leg, waits 2, and asserts that `impatient` equals `LongestKick(5, 1) > 10`. In the patient case that assertion is `false`. A broken kick, or a ball that misses the leg, would satisfy it just as well. So the test cannot tell patience apart from the bot simply doing nothing.

I'll reorder the steps. The ball goes to the leg first, and I assert `LongestKick(5, 3) > 10` for both settings. That is the baseline: with nobody nearby, the bot kicks. Then I move player 0 to 1 3, wait 0.4, and check `LongestKick(5, 1.2f) > 10` against `impatient`. The windows are probably short enough that a patient bot has not yet given up waiting. The ball-at-leg point keeps using the same `TransformPoint` offset. Each iteration still ends with Escape.